Replying by SMS to a received message fails with an error when the message has no sender; the reply should open with an empty recipient. The "to" editor is also sized wrongly, because its width comes from the "from" box's position rather than its own.

In the reply handler, the code builds an IPM.SMS item and sets mail.To from item.Sender.Name. When Sender is null, for example on an item with no resolvable sender, that dereference throws and the reply window never opens. The fix that fits is a null check. When Sender is null, To is set to an empty string so the user still gets a reply with the "Reply" prefix on the subject and can type the recipient. I don't want to skip opening the reply. Separately, where the To editor is built, its width is paInfo width minus fFromMSISDNEditBox.Location.X. That is a copy-paste slip, and it should use fToMSISDNEditBox's own Location.X, which was just taken from its placeholder.

Other files guard against nulls in the same way, such as a missing distribution list in the contact search, so this fits a wider hardening pass. A test should reply to an item with a null Sender and check that the reply opens with an empty To. It should also check that the To box's right edge lines up with paInfo.